In the selected-recession view, clicking Button6 opens its context menu away from the button instead of over it. Scanning DataGridView4 for the ends of flat runs also runs one row too far at the bottom of the grid. Both should behave correctly.

Button6_Click builds a point and passes it to ContextMenuStrip1.Show together with Button6. That overload reads the point in the button's own coordinates. The current code adds the button's Top to X and its Left to Y, so the menu is pushed off by the button's position on the form, with the axes swapped. The fix is to use half the button's Width and Height, which places the menu at the button's centre. Converting to screen coordinates would also work, but it is more code than this needs.

The flat-run loop marks row i when it equals row i − 1 and differs from row i + 1. With the upper bound at pom2 − 1, the last pass reads row pom2. That is probably the new-row placeholder or past the data, so the comparison either runs against an empty cell or fails. Lowering the bound to pom2 − 2 keeps row i + 1 inside the data. A flat run that reaches the very last row is then never marked by this loop, and I still need to check whether the rest of the routine handles that case. A test should check that the menu opens within the button, and that a grid ending in a flat run does not throw or mark a false run end.